The advanced settings form does not build. It refers to its base form, its theme interface, its settings type, its dark controls, the message helper and the language strings by names that do not resolve among the namespaces the file imports. Several members it uses (the message window field, the setting's owner, the string lookup, the message display call and the label's alignment property) do not resolve either. The form should compile and behave as intended: report an error when saving fails, and left-align its description label.

Today the class derives from DarkForm and IThemeAware and uses Settings, DarkButton, DarkLabel, DarkRadioButton, DarkSmallStyledGroupBox, MessageTools and LanguageStrings as bare names. The imported namespaces (hIgO, BnLs, InH5, xjb and the rest) probably offer no types by those names, so none of these references resolve. The real types are in namespaces such as GpV, VInJ, ujYt, Hj9d, Sjab, EjdW, PISU and ijx, under names that are hard to read.

I plan to add using aliases at the top of the file that map each readable name to its real type: DarkForm to GpV.opq, IThemeAware to VInJ.wIn7, Settings to xjb.MjP, MessageTools to PISU.TIS2, LanguageStrings to ijx.Vj8, and so on. That way the class declaration, field types and the rest of the designer code keep their readable names, and I don't rewrite every declaration. Aliases only work for types and namespaces, though. For members I have to change each call site. In the catch block of the save path, the MessageWindow field becomes vpT, setting.Owner becomes WEI, GetString becomes OIdD, and ShowMessage becomes aIS9. The block mode, focus mode, the exception passed through and the ErrorSaving key all stay the same. In the designer setup, lblDescription.TextAlignment becomes uj9v, still set to ContentAlignment.MiddleLeft.

I still need to check that no alias name clashes with a type already reachable through the imported namespaces, especially Settings, since xjb is imported directly as well. I also need to check the rest of the file for other member names that don't resolve. To confirm the fix, the file should compile. A forced save failure should show the error message with the exception, and the description label should render left-aligned.